The fog-of-war exploration loop that sorts each queued exploration point into map chunks is hard to read. The point's position relative to `fogofwar_min_p` and its reveal radius sit in locals named `xxx`, `yyy` and `rrr`, right beside the chunk indices `xx` and `yy`. This makes the neighbour-chunk boundary checks easy to misread and risky to edit. The names should say what the values mean, and the explanatory comment should use the same names. Runtime behaviour must not change at all.

Each point dequeued from `fogofwar_exploration_points` becomes an offset from `fogofwar_min_p` in X and Y, and its Z component is the radius. The offsets are divided by `fow_chunk_size_in_tiles` to get the chunk indices `xx` and `yy`, and the point is added to that chunk. After that, the loop compares `x_left`, `x_right`, `y_up` and `y_down` against offset ± radius. When the circle crosses into a neighbouring chunk, including the diagonal ones, the point is added there too and `handled_cnt` goes up. The logic reads fine, but with `xxx` next to `xx` a line like `x_left > xxx - rrr` looks much like a comparison against the chunk index. Those three-letter names are what make this block hard to review. I'm renaming them to `rel_x`, `rel_y` and `radius`.

I'm leaving `xx` and `yy` as they are. They are chunk indices, they're used consistently, and renaming them would widen the edit across the whole block without making it much clearer. Once the tile-space values have real names, the short names read plainly as indices. The comment example, with the offset at 250, radius 10 and `y_down` at 256, needs the new names as well, so the comment and the code don't drift apart.

This is a pure rename, so the main risk is a missed use or a name collision. In C#, a local can't be redeclared in a nested or enclosing scope of the same method. Before renaming, I need to check that nothing else in the method already declares `rel_x`, `rel_y` or `radius`. The compiler will catch a clash, and it will also catch any old name I miss. Every comparison operator and every sign stays exactly as it is. For testing, the useful check is one that pins down behaviour: a point near a chunk corner should land in the same set of chunks, with the same `handled_cnt`, as it does today. A point well inside a chunk should still land only in its own chunk. If there's no such test yet, this is a good time to add one.